The SQL statement normalizers compare table names, column names, aliases and function names case-insensitively, but they do this through a general string utility rather than through the engine's own helper. The rest of the normalization code already relies on the engine utilities for checks such as empty identifiers. Identifier matching should go through one engine-owned comparison everywhere, so that every normalizer decides "same name" in exactly the same way and future changes to the matching rule land in one place. Normalization results for existing queries should not otherwise change.

In this file every normalizer decides whether two identifiers are the same by calling StringHelper.EqualsIgnoreCase. The DISTINCT-to-GROUP BY rewrite checks ORDER BY references against select aliases. The COUNT(DISTINCT) rewrite matches the function name "COUNT". The key-column DISTINCT removal matches metadata key columns. The CONCAT check, wildcard expansion (matching a column's table qualifier against leaf tables), alias substitution in ORDER BY and GROUP BY, reverse alias replacement, column-name case fixing and alias references inside the select list all use it too. The same file already uses EngineUtil.IsEmpty for empty-name checks, so identifier handling is split across two utility classes.

The need is consistency more than a single bug. Other normalizers and StatementModifier helpers, such as Owner, IsSource, the subquery-flattening swap and Unique, make the same kind of name decision. If one normalizer uses a different comparison from the helper it calls, a name can resolve in one place and fail to resolve in the next. A rewrite could then be half applied. I want one comparison, owned by the engine, that every "same identifier" decision goes through.

I could wrap StringHelper behind a local helper in this file, or write ordinal ignore-case comparisons inline. The local helper still leaves StatementModifier, the dummy-table check and FixUniqueAliasNormalizer calling StringHelper on their own. Inline comparisons would scatter the rule again. Putting EqualsIgnoreCase on EngineUtil, next to IsEmpty, and switching every caller keeps the rule in one place. It is a mechanical swap at each site, and I keep the argument order exactly as it is. The comment on Matches points out that the full path is passed as the second argument, the reverse of the key and name checks. The FixUniqueAliasNormalizer summary also reasons about what the comparison matches. So I treat the helper as possibly order-sensitive and do not normalize the argument order anywhere.

Edge cases are mostly about nulls. GetAlias() is often null, and the DISTINCT rewrite compares c.GetAlias() with a referenced column name. The wildcard expansion compares Name(c.GetTable()) with Name(x), and either can probably be null for an unaliased derived table. The new helper has to give the same answer as the old one for null on either side and for two nulls. Otherwise unaliased columns could suddenly match, or stop matching. The byAlias function compares whole expression texts from ToString(), not bare identifiers, so the helper must also cope with arbitrary strings and not just simple names.

The swap has to reach everywhere, or the inconsistency simply moves. That means StatementModifier (Owner, IsSource, the column expansion, Unique, alias assignment for derived tables and the flatten swap), the alias-substitution helper, the outer-reference check, DummyTableNormalizer's DUAL test, FixUniqueAliasNormalizer and the Matches method. Comments that name the helper need updating so they stay accurate. Other callers of StringHelper.EqualsIgnoreCase outside normalization probably still exist; I should look for them and decide separately whether StringHelper keeps its own method.

Tests should pin down that behavior is unchanged. DISTINCT becomes GROUP BY when ORDER BY refers to an alias in different case. COUNT(distinct x) in lowercase is still rewritten. A key column named in different case still drops DISTINCT. A qualified wildcard t.* expands when the qualifier differs in case from the table alias. "dual" in lowercase is treated as the dummy table. Duplicate aliases differing only in case are made unique as "a", "a1", "a2". Null-alias columns are never treated as matches for a referenced name.